When I save a connection rule in the connection settings window, the sender name I type is not what gets stored. Reopening the rule shows a different value, so mail goes out under the wrong sender name. The saved rule should keep exactly the sender name entered in the window.

The save routine in FConnectRule builds a dictionary of column names to control values and writes it to the ConnectRule table. Every entry reads a control by its bare name, including {"Sender", Sender.Text}. VB is case-insensitive, so this code probably runs inside a handler whose parameter is named sender. In that case the bare Sender binds to the parameter instead of the form's Sender text box. The .Text call is then late-bound on whatever raised the event, probably the button, and that caption is what gets stored. The other entries are fine because nothing in the routine shadows their names.

The smallest fix is to qualify the control as Me.Sender so it always binds to the form member. Renaming the handler parameter would also work, but it is the wider change. It also leaves the same trap in place for the next edit. The settings round-trip test should set Sender.Text to a distinct value such as "Taro". It should then save, reopen the rule and assert that the field still holds "Taro". The existing round-trip never touched Sender, which is how this went unnoticed.